The alarm status bar can throw when translated text is turned on but no translated status messages have been loaded yet, so the message collection is empty. Building the tooltips for the unacknowledged, suppressed and frozen indicators then fails on an out-of-range index. When translations are missing, the status bar should fall back to its default tooltips instead of failing while it updates.

Each indicator block checks `bShowTrans && _statusBarMessages?.TranslatedStatusMessages[n].Length > 0`, with n being 15 for unacknowledged, 14 for suppressed and 4 for frozen. The null-conditional only handles a null `_statusBarMessages`. The comment there notes that the lifted `null > 0` is false, so the default tooltip is used in that case. But if the object exists and `TranslatedStatusMessages` is empty, which probably happens before translations arrive or when none exist, indexing into it throws. For the unacknowledged and suppressed cases, the try block comes only after the check, so it does not catch this.

I am adding a `Count > 0` guard before indexing in each of the three conditions. I keep `?.` on the Count check so that a null `_statusBarMessages` still makes the whole expression false, and the `&&` short-circuit lets the index access use plain `.`. This keeps the existing shape and fallback path instead of restructuring how messages are looked up. Count greater than zero does not prove that index 15 exists, so how a partly filled list is handled still needs a look. Tests should cover three cases: a null `_statusBarMessages`, an empty list, and a fully populated list. The first two should give default tooltips with no exception, and the third should use the translated text.